Two things break in the pipe data editor. After I remove pipes from a group, the remaining pipes keep node drops that were computed against pipes that are now gone, so the new last pipe still shows a drop. Clicking update drawing with no group selected fails instead of doing nothing. Node drops should always match the pipes actually left in the group, and updating with nothing selected should be a harmless no-op.

When AddObjects builds a run, it sets each pipe's NodeDrop to its EndInvert minus the next pipe's StartInvert, and sets the last pipe's NodeDrop to null. RemoveObjects takes components out of the pipe and structure groups and out of AllComponents, but it never touches NodeDrop. If I remove the last pipe, the pipe before it keeps the drop it had toward the removed pipe. UpdateDrawing reads SelectedGroup.Items[0] straight away, so it fails when SelectedGroup is null.

I could clear only the new last pipe's drop. But removing a pipe from the middle also changes which pipes are next to each other. So I will rerun the same loop as AddObjects over the remaining components once the removal is done. With an empty group the loop does nothing, and with one pipe left that pipe gets null. For UpdateDrawing, an early return when SelectedGroup is null is enough, because with no group there is nothing to write. There are several copies of this view model under the NorriLix and CydeVio namespaces, and each one needs the node drop fix.

For tests, the existing group test grows. I free P1 from MH1 by nulling its StartStructureId, build a run from that upstream-free pipe, and expect P1 and P2. Then I remove the second row and expect the single remaining pipe to have a null NodeDrop. I will also pin down that erasing P2 removes it from the saved Outfall group, both in the live drawing and after SaveAs and reopening; whether the model already handles that still needs a look. Finally, calling UpdateDrawing on a fresh view model with no selection should not throw.